The instrument grouping coming from the backend has been reorganised: metals now fall under a broader commodities group, stocks are split into separate US, German and UK equity groups, and the index group has a new name. The client's DoM volume display rules still match the old groups, so many instruments lose their intended volume display and fall back to none. Commodities should show volume in thousands, and all equities and indices should show it in lots. That way the order book shows sensible volume units for every instrument again.

Right now the configuration code builds an InstrumentSettings entry for every instrument, casting InstrumentGroupId straight to InstrumentGroup, and starts each one at DisplayDoMVolume.None. It then runs two passes. Instruments in InstrumentGroup.Metal get GramUnces when the name starts with XAG or XAU and Unce otherwise. Instruments in Stock or Index get DisplayDoMVolume.Stock. The group and display enums are changing elsewhere: Metal becomes Commodities, Stock splits into EquitiesUS, EquitiesDE and EquitiesUK, Index becomes Indices, and the old ounce and stock display modes are replaced by Thousand and Lot. So these passes have to match on the new members, or every instrument keeps None.

I am keeping the same two-pass structure and only changing the group predicates and the values assigned. In the commodities pass, both branches now assign Thousand. I am leaving the XAG/XAU test in place for now so precious metals can diverge again later without having to rebuild it. The comment above that pass still talks about metals, and it could be tidied. The equities pass has to list all three equity groups explicitly. If one is missed, that region's stocks quietly stay at None.

Edge cases are worth a look. Commodities is probably wider than Metal was, so non-metal commodities such as energies now get Thousand too. That is intended, but it is new behaviour. The cast from InstrumentGroupId only works if the new enum's numeric values match what the server sends, and that still needs checking. Any other code that switches on the old display values, such as volume formatting, has to handle Thousand and Lot. A test should pin down the display value for each group: Thousand for commodities both with and without an XAG/XAU prefix, Lot for each equity group and for Indices, and None for every other group.